When the flex text export form is opened without custom editing, header values appear with their expressions already resolved, so the user sees results rather than expression text. Saving the form then stores that resolved text as the header value, and the original expression is lost. After that the value is frozen: if the expression would normally evaluate differently, it no longer does. When the user leaves a header entry unchanged, saving should keep the original expression text. When the user actually edits the entry or picks a different attribute, their new value should be saved.

Today the method that builds a header control calls SetValueField with the raw expression when AllowCustomFlexTextEdit is set. Otherwise it passes Expressions.Expression.ResolveExpressions(def.RawData). On save, the header array is built from each control's GetDefinition().Id and GetValue(). In non-custom mode GetValue() returns the resolved text, and AttributeManager.GetAttribute persists that text in place of the expression. The cause is that the display value and the stored value are the same thing, and nothing remembers what lay behind the display.

I'll keep a dictionary keyed by header control that records the attribute Id, the raw text and the shown text, filled only when custom editing is off and a definition exists. On save I substitute the raw text only if three things hold: the control is in the dictionary, its current definition Id still matches, and GetValue() still equals the shown string. Checking both Id and value covers the user reselecting a different attribute in the same control and the user editing the text. Either case falls through to the typed value. The other obvious approach is to re-resolve the raw data at save time and compare. It is probably fragile, because expressions such as dates or counters could resolve differently a moment later, so I compare against the exact string I displayed. Custom-edit mode already shows raw text, so it needs no entry.

A test should load a header whose RawData holds an expression with AllowCustomFlexTextEdit false, save without touching it, and confirm the stored value is the raw expression. A second case edits the text and confirms the edited text is saved. A third changes the selected attribute and confirms the new definition gets the typed value.